The remote repository service behind the clone picker is out of step with the types it uses. It refers to a repository status, two account-sync problem kinds and an exception constructor argument by names that don't match their current definitions, so it probably no longer builds. Until it does, the picker can't list an account's repositories or explain why listing failed. It should build again and keep its behaviour. Expired or revoked tokens, tokens without permission, rate limits and other failures should still produce the same user-facing messages. Only healthy local copies should still count as already cloned.

Today the service maps an account-sync problem to a RemoteRepositoryListException. It uses the problem kinds Unauthorised, Forbidden and RateLimited, and passes the original failure through a named argument called inner. When it works out which remotes are already cloned, it skips any local repository whose status isn't RepositoryStatus.Ok. These names are probably why the build breaks. The exception's constructor parameter appears to be innerException, the healthy status appears to be Active, and the two problem kinds appear to be TokenRefused and NoAccess. I'll confirm each against its definition before editing.

I'll fix this by renaming each reference in the service rather than renaming the other types back to the old names. The other types now use the intended names, and other code may depend on them. I'll keep the named argument instead of switching to positional ones. That keeps the call with the optional retryAfter readable, and it stops a reordered parameter list from silently swapping arguments. The messages, the failure categories and the fallback branch stay as they are. The fallback still redacts the underlying message through GitUrlSecurity.RedactText. The disconnected-account path also gets the innerException rename.

Tests should pin down the mapping. TokenRefused should give NotAuthorized. NoAccess should give Forbidden. RateLimited should give the "Try again in" wording when RetryAfter is positive and the "a few minutes" wording otherwise, and the exception's RetryAfter should match the problem's. Any other kind should fall to Other. Every case should keep the original exception as the inner one. A separate test should check that an Active repository marks its remote as cloned and a repository in any other status doesn't.